Recipe cost calculation is wrong for articles whose recipe ingredients are not stored under a specific recipe number. When an article is set not to use its recipe number, its ingredient rows are keyed with recipe number 0, yet the routines that walk those rows stop immediately unless the caller's recipe number is also 0. As a result, ingredients are silently skipped and costs come out incomplete. Both recipe-walking routines should read every ingredient row belonging to the article. Separately, one calculation routine should not leave its data reader open after it finishes, including when an exception occurs.

Both recipe routines follow the same pattern. They set `arrzzuarnr` to `ArtikelNr` on `_recKaarRzZu`. They set `arrzzurezeptnr` to `RezepturNr` only when `arrezeptnrverwenden` on `_recKaar` is true, and to 0 otherwise. They start at `arrzzuzeilennr` 1 and then do a `GetEqual` read. The while loop that follows keeps going only while the record's article number equals `ArtikelNr` and its recipe number equals `RezepturNr`. So the positioning key and the loop condition disagree. When the flag is off and `RezepturNr` is nonzero, the read lands on the rows keyed with recipe 0, the loop test compares 0 against `RezepturNr`, and the loop body never runs. In the second routine, that means the function drops through as if there were no ingredients.

The cleanest fix is to compute the effective recipe key once into a local, `RezeptNrSchluessel`. I use it both for setting `arrzzurezeptnr` and in the loop guard, so the read and the iteration can never drift apart again. I could instead repeat the ternary inside the while condition. That would re-read `_recKaar["arrezeptnrverwenden"]` on every iteration, though, and the loop body overwrites `_recKaar["arnr"]` and probably reads `_recKaar` again for the ingredient article. That could change the flag mid-loop, so a value captured before the loop is the right choice. The same change goes into both places, since the code is duplicated. I'd also check whether any other routine in the file uses the same read-then-loop pattern on `arrzzurezeptnr`.

In a later method, a `dataReader` is used inside a try block. Its exception handler shows a message box and returns 0, and the reader is never closed on that path. I'll add a finally block that closes `dataReader` when it is non-null and not already closed. The null check matters because the exception may happen before the reader is assigned. The `IsClosed` check avoids a double close if the normal path already closes it. The final `return (dblRetVal)` after the try stays as it is.

Tests should cover an article with `arrezeptnrverwenden` false and a nonzero `RezepturNr`: all ingredient rows stored under recipe 0 must now be visited, and the computed cost must include them. Another case is the flag true with matching recipe rows, which must behave as before. An article with no recipe rows should still return the `arkalkekp` fallback. For the reader, a forced exception in the query path should leave the reader closed.